When the background worker's call fails or produces no result, anyone subscribed to its completion event is never told, so the UI can sit waiting indefinitely. Completion should always be reported, with a failed or errored run reported as unsuccessful.

Right now OnRunWorkerCompleted hands this.result to OnBackgroundWorkerDone without looking at e.Error. OnBackgroundWorkerDone raises BwDoneEvent only when both the handler and result are non-null. A run with a null result therefore raises nothing. A run whose DoWork threw may still carry a stale or partial result that looks like success, because the error is ignored. Subscribers can't tell a silent failure from work that is still running.

I'll keep the single event and its ObjectEventArgs payload and fold failure into the existing success flag. Adding a separate failure event would force every subscriber to change. When e.Error is set I pass null, and I raise the event whenever a handler exists, with Success computed as result non-null and result.Success. The message text stays empty as before. Tests should check that a thrown DoWork, a null result, and a false Success all raise BwDoneEvent once with false, and that a real success still reports true.